Nothing currently checks what happens when a neighborhood saved by a newer game is opened and the user declines to go on. The checker should stop cleanly, report "Check stopped", and list no findings, and that outcome should be pinned so it cannot quietly regress.

The existing tests build a neighborhood package with Make, run the form, and inspect the title and result lines. The code probably already spots a game string it does not recognise and asks whether to continue. But no test feeds it a package from a newer game, so nothing covers the branch where the user says No. I can reuse Make and just rewrite the game name in the bytes. Hand-crafting a new fixture would be heavier and more fragile.

To edit the bytes without damaging the binary content, I decode and re-encode with ISO-8859-1, which maps each byte to one character and back. That means adding the System.Text import. Replacing "The Sims 2" with "The Sims 9" keeps the length unchanged, so offsets stay valid. I pass a callback to Run that answers "No" to the prompt. The test should then assert that the Title label reads "Check stopped" and that Lines is empty, meaning no scan happened after the refusal.